In the people/cars window setup, the movement time scale is so small that cars creep at about 77 mm/s and never reach the end of their legs even after two game days. People and cars should move at a realistic walking pace so that trips actually finish.

createPeopleWnd sets up windows for travelers, cars and train passengers, along with the table limits and a movement time scale that gets no title option. The doc comment currently gives that scale as 32 and explains it as the scale at which Traveler.trainGetOff spaces groups one minute (3600 counts) apart. At 32, cars made 77 mm/s and did not reach their ends in two game days, so the value is wrong for movement. I am raising it to 500. That gives 500 × 40 µm = 20 mm per count, about 1.2 m/s, a walking pace. I am not adding a title option for the scale; the comment should say plainly that m_iWndTitleChoTimeScale is never created. I will keep trainGetOff as the thing that counts from 32, because its group spacing probably assumes that base.

Along with setting the scale value itself, I need to check whether anything else reads the scale and assumes 32. trainGetOff is the obvious one to look at. The train test now goes further than the route search. It puts a group of 10 waiting at the first station, runs until the train takes them, and checks four things: all 10 are on board, the fund rises by 1500, income covers the fare net of costs, and the passengers are gone again once the train reaches the other station.